The supercomputer world tests cover most terminal jobs but say nothing about job 12: typing virt.overbike and then virt.exe while the overbike is already materialised in a sector. In that case, at the end of the virtualisation (the virt animation's last event), Odd should appear in the overbike's sector and the virtualisation should be over. Nothing guards this today, so a regression could leave Odd in the wrong place or the transition stuck in progress. I want a test that pins this behaviour down and leaves no state behind for later tests.

The test class already walks through numbered jobs, and job 13 (the hyperscan upkeep) has a test. Job 12, virtualisation onto a materialised overvehicle, has none. The behaviour I want to fix in place is narrow. After link, virt.overbike and virt.exe, the last event of the virt animation must place Odd's guide in the territory of the overbike's linked guide. It must also clear ActionsF.transition.virtInProgress. I will drive the real terminal commands through ActionsF.terminal.ClavierCMD instead of calling internal methods. That way the test pins down what a player types, not one route through the code.

Most of the work is setting up a world the game would normally build from the scene. The scanners window needs three ScannerObject tiles, and GameScene.scanographes3D needs three pods. Each pod's command box needs a MeshRenderer with a material, probably because a scanner touches it when it is created. I clear Scanner.liste, give Jérémie 5000 energy so nothing is refused for cost, and then construct the three Scanners. The destination is a Territoire named forest. It is created, available and has its mater codes obtained, and it is added to listeAllTerritoires. VarG.carthage is swapped for a fresh TerritoireCarthage so the overbike's sector is clearly not Carthage, and the old value is kept for restoring afterwards.

Odd needs his reference data in RefLyokoLife.refListe, a state as if fresh from a scan (SetInScanAsDebug), and a factory figure. That figure's GameObject carries AIPathEnhanced and RVOController, which FactoryGuide likely requires. The overbike is an OverVehicle in listeOverv, set to created. Its linked LyokoGuide is placed in the forest. On that guide I null supersmokedBy, nestedIN and _currentVehicule by hand, because a component built in code does not leave them empty the way the prefab does. Otherwise the virtualisation might read them as real links.

There are two timing points. The link needs time, so I run the engine for two seconds before virtualising. The animation can't play headless, so I set GameScene.initEnd as the scene set-up would, and I fire endAnimVirt on a bare AnimationEvents component. That is the event the real animation ends on, so the test checks the outcome at the moment that matters, not after an arbitrary wait.

One edge case could make the test flaky or spoil others: the dnaFusion game option lets a virtualisation fuse a warrior's DNA at random. I save its value, force it to 0 for the run, and restore it in the finally. A fused Odd must never reach a later test.

The cleanup is as important as the assertions, because these are shared statics. In the finally I reset initEnd and destroy Odd's guide if one exists, along with the overbike's guide. I call LyokoGuide.RazALL, take Odd out of scannliste and virtliste, and null his guide and factory guide. I also remove the forest and the bike from their lists, restore Carthage and clear the reference list. The assertions themselves stay minimal: Assert.Same on the forest for Odd's guide territory, and Assert.False on virtInProgress. No other code changes, because this only covers existing behaviour.